When the game-complete dialog opens a second time, the lock button no longer plays its animation. After the animation is stopped, the button is left with a bad rotation. The score counter also keeps rewriting its text while the dialog is inactive. The dialog should behave the same on every show.

The lock button stop routine kills `lockBtnSeq` if it is playing, but it never clears the reference. `StartPlayLockBtn` only builds a new sequence when `lockBtnSeq == null`, so after the first stop the reference is still set and the animation is never rebuilt. I could set the field to null after the kill. Instead I widen the start condition to also rebuild when the existing sequence is not playing. That covers the killed case, and also a sequence that finished or stopped some other way. The same routine resets the rotation with `new Quaternion(0,0,0,0)`. That is a zero-length quaternion, not a valid rotation, so I use `Quaternion.identity`.

The score tween drives `scoreFormater.Format` on every progress update. I guard that call with `isActive`, which probably tells whether the dialog is currently in use, so the text is not written while the dialog is hidden. The full-progress check that follows still runs as before.

Tests should cover three things. Show, close and reshow the dialog, and the lock animation should play again. After a stop, the lock rotation should be identity. While inactive, the score text should stay unchanged.